The InvoiceForm parts call the adjustment batch and the distinct-value report under different method names from file to file. They should all go through one shared entry point for each. That keeps every invoice path running the same balance rebuild and report, and lets the class build cleanly.

In this part of InvoiceForm, the code sets one of flOC, flOF, flOCL or flOFL from ActionMode; branches for 2, 3 and 4 are visible here. It then calls AdjustmentBatch.UpdateDocumentCounters with False, three empty strings and those four flags. Later, after sx_Close, it calls DistinctValueReports.ProcessDistinctRows(ri), but only when Trim(ri(0)) is not empty. The sibling partials make the same calls under other names: ApplyAdjustments, RunAdjustment, rll_vendi, ProcessDistinctValues, ProcessDocuments, ReportDistinctValues, SaveDistinctValues and StoreDistinctValues. Probably only one real member exists on each module; I still need to check which.

I'd rather point every caller at RebuildBalances and Mondo_ImportaSaldo_sub than add thin aliases. Aliases would keep the scattered naming alive and hide which routine actually runs. The argument order and the empty-ri(0) guard stay as they are. The sibling files need the same edits, and one of them also switches preserveHeaderFields to IsDeleteMode. A check should confirm that the project compiles, that each flag still lands in the same parameter position, and that no report runs when ri(0) is empty.